In the JsonScript animation code, a local variable holding the per-round frame count is named `FramePerRound`, with a leading capital like a property or type. That breaks the camelCase convention for locals and makes the code harder to read. It should follow the convention with no change in behavior.

The method works out `modelNum` from the absolute value of `Round`. It then derives a frame count per round from `GetTicksPerSecond()`, `Interval` and `modelNum - 1`, raises that count to 5 if it falls below 5, and passes it to `SetAutoKeyFrameNum`. The logic is fine. Only the local's name is a problem: it is PascalCase, so at a glance it looks like a member. I am renaming it to `framePerRound` in place. I am not restructuring the clamp, for example into `Math.Max`, because that would mix a behavior-neutral rename with a rewrite.

The same cleanup of local names runs through related script code, such as an image path variable and point variables that carry odd numeric suffixes. The variable is local, so nothing outside the method depends on its name, and all of its uses sit within these few lines. A test only needs to confirm that the key-frame number handed to `SetAutoKeyFrameNum` is unchanged, including the floor of 5.